The ".script" and ".ltx" extension strings are typed as literals in several places, including the add-on file merge logic and the parser that checks script section names. If these copies drift apart, scripts or configs get silently skipped or rejected. Each extension should be defined once and used everywhere.

Right now the merge step takes Path.GetExtension(addonfile). It compares the result to the literal ".script" before joining scripts and to ".ltx" before joining configs. Each check also needs the matching smg.Default setting to be FileState.join. The section parser's fnSectionScript has its own ".script" literal and throws "Ошибка синтаксиса" when the name doesn't match. Nothing ties these copies together, so a typo or a later change in one spot would make the merger and the parser disagree about what a script is. I'll add EXT_SCRIPT and EXT_CONFIG constants on Smg and point all of these comparisons at them. The values stay the same, so behaviour shouldn't change.

The comparison is still an exact, case-sensitive string equality, just as before. I'm deliberately not switching to case-insensitive matching here, because that would be a behaviour change. There are probably other ".script" or ".ltx" literals elsewhere in the project that still need a look. A test should check that a .script or .ltx file is still joined when its setting is join, and that the parser still rejects a section name that doesn't end in .script.